The host loop tests for an Application.Quit request in two separate places, once after each frame and once after a console command, and both copies print the same message and stop the loop. That duplication should be folded into one shared check so the two paths cannot drift apart. Quitting should keep working exactly as it does now.

Right now, after EngineHost.RunFrame, the sleep and NoteScene, the code tests EngineHost.QuitRequested && !_done. If both hold, it prints "[host] the game quit (Application.Quit)" and calls Quit(). The command handler repeats that same block once its switch finishes. Having two copies means a change to the message or the condition has to be made twice, and the copies can easily end up different. I'm going to pull the block into a small private static method called CheckQuit and call it from both places. That keeps the condition and the text unchanged in one spot, which I prefer over inlining a shared helper somewhere else or making NoteScene handle it.

The _done guard stays inside the helper. That way calling it twice, or calling it after Quit has already run, won't print the message a second time. Behaviour is meant to be identical. A test should check that a game calling Application.Quit produces the message exactly once and ends the loop. It should cover both the frame path and the command path, and confirm that a normal frame with no quit request does nothing.